Holding a dragged item over the lid drop zone, where onDragItems runs every frame as it does in real play, should rotate the lid all the way to its target angle. A drop target with its own tint should keep that tint instead of taking a default colour.

The lid test calls onDragItems once and then lets time run for 1.1 seconds, so it only checks the easy case. In real use onDragItems runs every frame while an item is held. My guess is that each call restarts the lid's rotation, either resetting its timer or starting a fresh tween from the current angle. If so, the lid creeps or stalls and never reaches -40 or back to 0. The fix in DragAndDropManager is to start the rotation only when the hover state actually changes and otherwise let the running rotation continue. Snapping the lid straight to the angle would also pass, but it would lose the animation.

For the test, I want a Hold helper that sets the pointer and then calls onDragItems followed by Engine.Frame for 66 frames. Then I assert Z() reaches -40 and then 0 within tolerance. The final EndDragItems step stays as it is.

Separately, the manager probably resets hovered targets to a hard-coded colour. It should remember each target's own colour and restore that. I tint ends[0] to a half-transparent grey, and the assertions in that test still need checking to confirm they cover the restore.